The tests check the SSO client only with a certificate loaded from a PFX file and its password. The client can also use a certificate from the machine's certificate store, picked by thumbprint, and that mode is untested. It needs a test that it really gets a token that way.

In the existing client-mode test, the Client is built from a PFX path and password. It then checks both GetRedirectionURL and GetSLT for Alice. The four-argument constructor takes a thumbprint instead, and nothing exercises it. A break in the store lookup would go unnoticed. Only the test file needs to change, so I am adding a second fact next to the PFX one rather than altering it. The store path uses the same 12345 site id, empty string and 300, and it asserts that GetSLT issues Alice a token.

I could hardcode a thumbprint, but it would go stale whenever the stub certificates are regenerated. Instead I read the public client.crt with X509Certificate2 and take its Thumbprint. This needs a using for System.Security.Cryptography.X509Certificates. The test relies on the stub setup script having put the certificate with its private key into the machine store. It probably fails if that import is missing, so a comment saying so helps.